The Module1 helpers have cryptic names like qxv, vhi, qxw, uca, ybe and xmx, so doc comments and call sites don't say what they do. Give them names that state their purpose, and drop the redundant wrapper for setting a variable's name, so the session and variable code is readable and easier to maintain.

In the jpVariable struct, the doc comments point readers to Module1.qxv, Module1.vhi and Module1.qxw as the helpers behind the name, the column index and the format count. At the bottom of the file there is a partial Module1 that adds uca, which does nothing but forward to SetVariableName. Callers elsewhere use uca, while SetVariableName already has a clear name. So this wrapper adds only an opaque name and should go. I'll update the comments to point at GetVariableName, GetVariableIndex and VariableHasFormats.

Removing uca means every caller has to change in the same step. That includes jpVariable_SetvByVarname in the session wrapper and the column-renaming loop that calls uca on xkm. The same renaming runs through the other helpers, such as ybd, ybe, xkm, xmx, xrr and qxt. Behaviour must not change, so the check is simply that the project builds with no leftover references, and that renaming a column still updates sName.